The shared test scene base class can only create a trigger when the component type is known at compile time. Level tests need more than that. A theory test has to place either a win spot or a lose spot depending on a parameter. Camera-driven tests need a tagged main camera and a way to fake a single-frame touch at a world position. Vector checks also have to compare within a tolerance. Each test should get these helpers from the base class instead of repeating the setup itself.

Right now Trigger<T> builds a GameObject named after T, adds a BoxCollider with isTrigger set, places it at (x, 0, 0) and returns the added T. Because the only entry point is generic, a theory that chooses between WinSpot and LoseSpot from an InlineData flag can't call it cleanly. I'm splitting it into layers. A Box(name, x, y, z) helper makes a named object with a plain BoxCollider at a full 3D position. A non-generic Trigger(Type, x) uses Box, marks its collider as a trigger and calls AddComponent(type). The generic Trigger<T> then just casts that result, so existing callers keep working exactly as they do now.

For camera and input tests I'm adding MainCamera(params Type[]). It uses the existing Obj helper to create "Main Camera" with a Camera, tags it "MainCamera" so Camera.main finds it, and attaches any extra components. Touch(phase, world, delta) converts the world point through Camera.main.WorldToScreenPoint, sets Input.touches to one touch, runs Engine.Frame() and clears the touches afterwards so they can't leak into later frames. This means Touch needs a main camera to exist first. It also relies on the engine stub allowing Input.touches to be assigned; I still need to confirm that. The file may also need a System import for Type if it doesn't have one.

Near asserts each vector component to 3 decimal places, which avoids float noise. The tests that matter are the win-or-lose theory, which must pass a Type into Trigger, and the existing Trigger<StarScript> tests, which must behave the same as before.